When a player accepts the respawn video offer and the video then fails, the battle is lost but the offer window pops open again over the lose screen. The offer should close when the player accepts and stay shut whether the video plays or fails.

`EasyTweenStart.OpenCloseObjectAnimation()` is a toggle: the same call opens and closes the window, so every open needs exactly one matching close. `showAds` closes the window itself further down, after starting `playRespawnVideo`. The countdown coroutine, after its one-second waits, calls the toggle unconditionally. If the player has already accepted, which closes the window once, a failing video that ends up on that coroutine path toggles it a second time. That reopens the offer instead of closing it. A successful respawn probably has the same double toggle, since the tests expect the offer shut then too.

I track whether the window is open with `_shown`. `showAds` clears it before its own close, and the coroutine toggles only while it is still set, clearing it as it does. I still need to check that `_shown` is set to true wherever the window is opened. The ending tests should cover two cases. An unavailable video accepted through `onOk` should leave `EasyTweenStart` shut, and it should still be shut after `EndLoseScreen` shows. After a successful respawn the offer should be shut while the counter stays open.